Resolving an XML reference element to an entity crashes with unhelpful runtime errors whenever the input is slightly off. Causes include an unknown or non-entity Type attribute, comments or whitespace among the child nodes, a missing Key, or a reference that matches nothing. Each of these should produce a clear parser error that names the element and the Type, so users can fix their XML.

Right now the resolver looks up the type from the Type attribute in the EntityBase namespace and assumes the lookup succeeds. An unknown name gives null, but a type that isn't an entity is still returned. Iterating ChildNodes while casting each item to XmlElement throws an invalid cast on comments or whitespace nodes. Indexing keys[y.PropertyName] throws KeyNotFoundException when the XML omits a key. Calling y.Value.Equals throws on a null value, and First() throws "Sequence contains no elements" when nothing matches. None of those messages tell the user which reference is wrong.

My plan is to validate the type immediately: if it is null or not assignable to EntityBase, I throw an XmlParserException naming the element and typeName. I'll filter the children with OfType<XmlElement>(), so the existing "Key" name check only sees elements. For matching, TryGetValue makes a missing key count as a non-match instead of a crash, and object.Equals handles null values. Then FirstOrDefault plus an explicit XmlParserException covers the no-match case. I'm not trying to report exactly which key was missing, because a single "references no existing entity" message is enough to locate the problem. Convert.ChangeType can still throw on badly formatted values. Tests should cover an unknown Type, a non-entity Type, a comment among the Key nodes, a missing key, and an unmatched reference.